Reading a stub operation back from stored connection data fails whenever the stub uses anything beyond the most basic settings. A stub that connects a beam to a column or to another beam, a stub sized by anything other than the few modes the reader knows today, or a stub whose profile type is Normal, Ring or Dependent makes the whole conversion throw. Such stubs are valid and the program writes them itself. They should read back with the connection type, sizing mode and profile type they were stored with, instead of stopping the conversion.

The stub converter maps three stored enums into the data model with strict switch expressions. Connection type accepts only Flush and Extended. Plate sizing accepts a short set that includes Rectangle, Ring and BBoxMember, with BBoxMember becoming BoundingBox. Stub profile type accepts only Member, Profile and Rectangle. Anything else falls to the default arm and throws SwitchExpressionException. So a stub stored as BeamToColumn, sized by GapsAtMemberEdges, or with a Normal profile cannot be read, and the connection holding it cannot be converted at all.

The cause is simply that the mappings are incomplete. The fix is to add the missing arms and keep the throwing default. I could make the default fall back to something like Flush or Rectangle, but the doc comments say plainly that an unknown code throws rather than falling back. That rule is deliberate, because a silent default would change geometry without anyone noticing. Each code I add therefore gets an explicit target, and a truly unknown value still fails loudly.

Most of the new codes map to a model value of the same name. GapsAtMemberEdges, ProfileBoundingBox, Dependent and Circular keep their names for sizing, and Normal, Ring and Dependent keep theirs for profile type. A few need translation. BeamToColumn becomes StubToColumn and BeamToBeam becomes StubToStub, since the model names these connection types from the stub's point of view. GapsAtColumnFlanges becomes Anchor and FromConnectedStubs becomes FromRings. These renamed pairs should match whatever the writer emits in the other direction, so I still need to check the model-to-legacy side to make sure the two are exact inverses. If they are not, a round trip will quietly turn one code into another. I also update the two doc comments so they list the accepted and renamed codes.

The cut converter has the same strict-switch pattern and also lacks codes: First and Second for cut part, KeepShape, NoPsi, KeepOriginalProfile and KeepFarPartProfile for cut method, Match and Opposite for orientation, and NotAffectFarEnd and FarthestFromStartLocalPoint for the cutting plane. It gets the same treatment, and the comment on slot 16 is updated to list the accepted parts.

A round-trip test should fix the behaviour in place. It builds a stub with ConnectionType.StubToColumn, OriginDimensions.GapsAtMemberEdges and StubProfileType.Normal, writes it to legacy form, and converts it back. It then asserts that all three come back unchanged, along with Top, Left, Bottom and Right. I give the stub a radial bolt grid, because an orthogonal grid would take its origin from the stub's sizing mode and blur what the test checks. The test then confirms that the ring's input type, angles and radius survive the round trip.